In the product selection/centre form, the list needs checking after products are added: it should show each product's number, spec name and unit name, not raw IDs or blanks. After one product is saved, the next new product's code should continue from it ("000002").

The test class ProductCentreTests already drives the 产品选择 form through 打开中心, 添加 and 找行, but nothing yet covers the path where a spec and unit are quick-added first and then the product list is viewed. I want a test that clears 产品, quick-adds a spec (M8) and a unit (把), saves one product with 添加, then presses Button1添加新产品 again. The code in TextBox1编码 should then read "000002", so numbering follows the saved row instead of restarting. Then Button1产品中心 opens the list, and the row found by name should read "0001" in 编号 plus the spec and unit names.

I compare all three cells as strings via Convert.ToString, so a DBNull or a numeric ID would fail clearly. The 前缀 prefix keeps the data apart from other tests. Clearing 产品 first makes the expected codes fixed. Whether the form itself also needs changes to produce these values still needs a look once the test runs.